When a parameter string has words before its first key, or a key with an empty value, the parser pairs values with the wrong keys. Every key should get exactly its own value, even an empty one, whatever text comes before the first key.

Right now each " key=" match is replaced by a GUID, the text is split on that GUID with RemoveEmptyEntries, and match n takes piece n. That only lines up when nothing but an empty string comes before the first key. Leading words become piece 0 and push every value one key along. An empty value such as " a= b=x" is dropped outright, which shifts every later key as well.

I'd rather not guess whether piece 0 is prefix text. I'll keep empty pieces with StringSplitOptions.None. Then piece 0 is always whatever comes before the first match, even if it's empty, and match n always maps to piece n + 1. The split should then give exactly one more piece than there are matches, so the index stays in range. Quote stripping and trimming work as before. A test should cover a leading prefix, an empty value in the middle, and a string that starts directly with a key.